The symbol register addresses 70–75 appear as bare numbers in the display symbol-change handlers, and again in several other places that read the same registers. A reader can't tell what the numbers mean, and changing the register map means hunting down every copy. Each address should have one meaningful name that all the writes and reads share.

Right now display_Display_SymbolRegisterChange writes Display_Display.SymbolRegister0–2 to the bare addresses 73, 74 and 75. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0–2 to 70, 71 and 72. In this file the third remote value is masked with 0xff before it is written. The remote handler's comment already says 70, 71 and 72 are the same addresses the tab handler reads from, and in readTPSymbolControl and the tab-index-5 handler those same numbers are passed to CreateAndRegisterVariables. So the numbers are one register map repeated by hand in many places. I'll use the names remotelocalsymbols0–2 and displaysymbols0–2, so reads and writes can't drift apart.

This only renames the address argument. The value expressions stay as they are, including the & 0xff on the third remote register. That keeps behaviour identical, so I won't touch the masking here. The serial-port SetMaskValue calls that use 4 get the same treatment with serialportsettings. I still need to check that the name declarations hold exactly these values. A test should confirm that each handler still writes to the same addresses as before.